The business-entity wrappers are full of casts that add nothing. Property setters compare collections and linked entities as `(object)Inner.X != (object)value`. Key-sync lines write things like `(long?)null` or `(Guid?)null` inside conditionals. A few call sites elsewhere cast an argument to `object` or to an interface it already satisfies. The casts make simple setters hard to read and trigger redundant-cast warnings. I want these setters and call sites rid of the noise, with behaviour unchanged. Notifications must fire exactly as before, and cleared links must still store null or 0.

In this wrapper, the setters for RateDefinitions, Tasks, TaskTypeFeeScales, TaxCodeDefinition and WorkItemEntries follow one pattern. Each compares Inner's current value to the incoming one after casting both to object. Only when they differ does it raise NotifyPropertyChanging, assign, and raise NotifyPropertyChanged. The TaxCodeDefinition setter also writes TaxCodeDefinitionID from the new value. It uses `(object)value == null ? (long?)null : ...`, so a null link clears the ID to null. The comments spell out the contract: replacement is checked by reference, assigning the same instance is silent, and a different instance with the same ID still notifies. The same casts appear in many sibling wrappers, so I'm cleaning them up across the set.

The object casts are only redundant if none of these types, whether the collection types or TaxCodeDefinition, defines its own `==`/`!=`. If one does, dropping the casts quietly turns a reference check into a value check. That would break the documented contract, and the comments would then be wrong. So before I simplify, I need to check each type for operator overloads. I'll keep the casts, or use ReferenceEquals, wherever an overload exists. The same check applies to `value == null` in the ID line.

`value == null ? null : value.TaxCodeDefinitionID` compiles only if the language version supports target-typed conditionals or TaxCodeDefinitionID is already `long?`. I need to confirm which holds for this project. The same goes for the Guid?, long? and Nullable<Int64> sites in the other wrappers. The non-nullable `0` cases stay fine through implicit conversion. At the call sites, the cast to IInfo on `row.Inner` and to IDataDrivenCaseInfo on the GetCaseByCaseID result can go only if the declared types already match. Otherwise overload resolution or the `var` type shifts, so I'll verify both.

Tests should pin the contract. Assigning the same instance raises no notifications. Assigning a different instance raises one Changing/Changed pair, named for the link property only. Assigning a TaxCodeDefinition sets TaxCodeDefinitionID to that value's ID, and assigning null sets it to null.